HTTP results are checked for success under different names across the code. Some call sites compare against `Success` and others against `None`, and the canvas result has a similar split. The code should use one agreed success value everywhere, so these checks build and plainly mean the same thing.

In this model, three paths compare the first item of an HTTP result with `HttpErrorKind.Success`. The generic JSON fetch shows the mapped app error through `GetAppErrorCode` when a message service is given, and returns `default(TJson)`. The terms-and-conditions and privacy-policy agreement posts return false. Other call sites, such as the activation check and the FCM download and send paths, test `HttpErrorKind.None` for the same meaning. The enum is being settled on a single success member, `HEK_SUCCESS`. This file has to follow, or it stops compiling. I am switching each comparison to that member rather than keeping an alias. An alias would keep two spellings of "success" alive, which is the confusion being removed.

The logic stays as it is: equality and inequality tests keep their direction, and the error-handling branches are untouched. The one thing to confirm is that the old `Success` and the old `None` both meant a successful transport, so folding them together changes no outcome. The remaining callers and the related `CanvasResult` casing also still need a look. A test should pin this down: a successful fetch returns the parsed JSON and a successful agreement post proceeds, while any non-success kind yields `default` or false and the mapped error is shown.